The Android contract list on this page is declared and constructed as `ZenbeDor`, which isn't the DevExpress collection view name we use. The same wrong name appears across other pages and the font-family form. All of them should use DevExpress's `DXCollectionView` so the Android lists resolve to the real control, keep their bindings, and the project builds consistently.

The page keeps two lists bound to ContratosCollection. One is a MAUI CollectionView for iOS. The other, collectionViewAndroid, is typed and instantiated as ZenbeDor. It is configured with IsPullToRefreshEnabled, IsScrollBarVisible, a margin, and an ItemsSourceProperty binding, and it is hidden through NoHayDatos with InvertedBoolConverter. It is unclear what ZenbeDor is. The intended control is DevExpress's DXCollectionView, which exposes exactly these members. I want a plain rename of the field type, the constructor call and the static ItemsSourceProperty reference, with no change to behaviour or bindings. I don't want to introduce an alias type or a wrapper, because that would keep the odd name alive.

Every other occurrence has to change in the same pass. That includes fully qualified uses such as DevExpress.Maui.CollectionView.ZenbeDor, property fields like IsScrollBarVisibleProperty and ItemTemplateProperty, and handler names like ZenbeDor_Loaded. A project-wide search should confirm that none remain. There are no behavioural tests to write. The check is that the solution compiles and that each Android list still shows its bound items and still hides when NoHayDatos is true.